Calling GetComponentList with one component type and then another returns the first type's cached results. Each call should return the components matching the type actually requested, so callers that query several types on the same object list get correct results.

GetComponentList<T>() caches its result in _cachedComponents and returns that array whenever it is non-null. Nothing records which T produced the array. The first call fills the cache from GetObjectList(), filtering with HasComponent<T> and mapping with GetComponent<T>. Every later call, whatever its T, gets the same array back, which is the wrong data for any other type.

I keep the single-slot cache and remember the System.Type it was built for. A cache hit then requires both a non-null array and a stored type equal to typeof(T). On a miss I rebuild and record the new type. A per-type dictionary is the main alternative, but the other caches here are single fields, so one slot fits the existing style. The cost is a rebuild whenever callers alternate between types. Whatever invalidates _cachedComponents elsewhere probably still works, because a null array forces a rebuild regardless of the stored type. A test should call the method with two different component types and check that each call returns only components of its own type. It should also check that repeating the same type still returns the cached array.